In the A4 invoice layout, the local helper that draws each totals box (black label cell with a framed amount) is called `compare`, which misleads anyone reading it because nothing is compared. Rename it so the name says what it draws, with no change to output.

Inside EtatFactureA4 there is a local function that takes a vertical position, a label and a decimal amount. It draws the label on a black background in white text at x 133 and then draws the framed amount. It is called five times: Total HT and Total TVA at fixed y values, and Total TTC, Règlements and Net à régler at y values offset by extra. The only problem is the name. `compare` suggests a comparison, which makes the totals block harder to follow next to the comment about the totals zones. I'll rename it to `total`, which fits that comment and the labels it receives.

Because the function is local, nothing outside the method can reference it. The rename touches only its declaration and the five call sites, and the positions, labels and amounts stay exactly as they are. No test is needed beyond checking that the rendered totals are unchanged and the build still succeeds.